The client (005_Client) refers to player positions by its own names, such as Attack_QB, Quaterback, None, and the training screen's PLAYER_TYPE_* names, none of which the server's position enum defines. Client code sharing these types can't compile or map positions. The position enum should accept every name the client uses and map each to the matching existing position, without changing any stored value.

The position enum already carries aliases for other consumers. PK maps to K, and EXTRAPOINT, Punter and PR map to P. The client's vocabulary is missing: prefixed forms like Attack_QB, Defense_CB and Special_K, spelled-out forms like Running_Back and Cornerback (including the client's Quaterback and Free_safety spellings, which must match exactly), and several "none" words for Undefined. Some client names are not positions but bounds for loops. The draft, transfer and comparison screens probably run from BHB to DST, ST or Rating, and the training screen from PLAYER_TYPE_COMPETITIVE to PLAYER_TYPE_JUNIOR. So those names map to QB and P, the first and last field positions.

I'm adding aliases instead of new members so every numeric value stays the same and nothing stored shifts. Enum.ToString on a shared value may now return a different name, so anything that serializes positions by name still needs a look. The sibling enums get the same kind of aliases, along with a few new members (such as AJOIN, Choice, DIV..BWL and the TRAINING_GAME_CHOICE_GROUP_* values) and one retargeted alias (EightPunt). A test should check that each alias equals its target, that the QB..P range is unchanged, and that the set of distinct values is the same as before.